The pointer types used throughout the options-page module and its tests have short, meaningless names. It is impossible to tell from the name alone which is a wide string, which is a page array, device array or string array, which is the updater vector and its iterator, which is the converter's shared-pointer control block, and which is the gcroot holder for the options dialog. Reading or extending the helper tests means reverse-engineering each type from allocation sizes and offsets. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

The helper tests work directly on raw memory. They allocate blocks with Module1.@new, cast them to struct pointers and read fields through fixed offsets such as +4 for the data pointer and +8 for the count. The types involved are ATL.ag, an, fn, fp, std.gm, std.gn, boost.detail.gq and fm. Module1 declares its helpers against the same types. Examples are SerializeArray(an*, CArchive*), AllocHandle(fm*), GetOptionsDialog(fm*), SetOptionsDialog, FreeHandle and GetOptionsDialogTarget, along with OptionsPageHasWarning taking an ATL.ag*.

None of these names tells me anything. The only ways to find out what an or fn is are its 20-byte allocation, or noticing that bpk resizes one and brv resizes the other. From the tests and callers I can tell that an holds pages, fn holds devices and fp holds strings. std.gm is the vector that PushBackUpdater fills, and std.gn is the end iterator that GetUpdatersEnd writes. boost.detail.gq is the control block behind the converter, and fm is the holder whose slot carries a GCHandle to the ITormeraOptionsDialog. I want each of these spelled out as PageArray, DeviceArray, StringArray, std.UpdaterVector, std.UpdaterIterator, boost.detail.ConverterControlBlock, OptionsDialogRoot and ATL.CStringW. The related holders gv and cs become ModuleRoot and PageDialogRoot, and ATL.ak becomes ATL.CSimpleStringT.

The rename is purely nominal. Layouts, sizes and offsets stay as they are, and method signatures change only in their type names. One option would be to fold fm, cs and gv into a single holder type, since baj and bkc just cast a cs* to fm*. I keep them distinct instead, because the casts show where a page's holder is treated as the options-dialog root. Another option would be to replace the pointers with IntPtr, but that would lose the little type checking the code has. I also keep ATL.CStringW and ATL.CSimpleStringT separate, because ctd takes the base string while SetString and bbh deal in the full CStringW. Helper functions with unclear names, such as bpk, brv, ctd, ckl and bbh, and the boost.gl shared pointer, are out of scope here. I leave them for a later pass so this one stays mechanical.

Some places need extra care. std.UpdaterIterator is stackalloc'd, so it has to remain an unmanaged struct of the same size. The delegate pointer stored in ConverterCountedTable is typed over the control block, so its signature has to follow DisposeConverter's parameter type exactly. Offsets like +184 for the page's dialog holder, +712 for the device array and +900 for the output folder string do not move.

Every declaration and caller has to change together. That covers the Module1 partial files, the static ModuleHolder field and its initialiser, NewOptionsPage and the output page constructor, and the other test classes such as OutputAndMOPageTests with its AddDevices and Select helpers. The other changed files probably still use some of these types too, and the compiler will catch any reference I miss.

For tests, nothing about behaviour should shift. The existing assertions in this file must still pass with only their type names updated:
- a round-tripped page count of 2, with values 0x1234 and 0x5678 read back;
- CArchiveException for the truncated archive and CInvalidArgException for the null elements;
- the end iterator landing 32 bytes past the first updater;
- the holder returning null before SetOptionsDialog and the same dialog after it.

A clean build with these renamed casts is itself the check that no old name survives.